The auto-start checkbox's Checked handler misbehaves in two cases. It reacts when the checkbox is set programmatically while the UI is being initialized. And when applying the setting fails, the rollback re-triggers the handler. The handler should only respond to real user toggles, and a failed change should roll back cleanly.

Right now AutoStartCheckBox_Checked runs whenever settings is non-null. It copies IsChecked into settings.AutoStart and then tries to apply the change. There is an isInitializingUI flag, which probably exists so that setting control values on load doesn't run user-action logic, but this handler ignores it. So loading settings into the checkbox can re-apply auto-start, and on a failure can even show an error. In the catch block, setting AutoStartCheckBox.IsChecked back to the old value fires the handler again. That reentrant call tries the opposite operation and may overwrite the status or the settings.

I'll add !isInitializingUI to the guard. I'll also set that same flag around the rollback assignment, instead of detaching and reattaching the event handler, because the flag already carries the meaning "programmatic change". One edge case: if the handler is also wired to Unchecked, the rollback fires that event, and the flag covers it too. Tests should check two things. Initializing the UI with AutoStart true must not call the apply logic. A forced failure must leave the checkbox and settings.AutoStart at the old value, the failure message must stay in the status, and the flag must end up false.